Shooting is off. Dead enemies still block and soak up shots, because their hit boxes stay active after death. Wild animals, such as the deer near the start, never drop anything, because only enemies with their own mission drop are given loot. Corpses should stop taking hits, and animals should drop goods from their configured drop so the player can kill and loot them.

Right now Die() sets aiMode to Dead, plays the "die" animation and removes the entity from the enemy factory. The head and body trigger colliders on m_dPlayer stay on. Gun hits are now resolved by a raycast that takes the first head or body collider it meets, so a corpse in front of a live target would swallow the shot. I will turn off both headBoxCollider and bodyBoxCollider at the top of Die(), right after aiMode is set to Dead.

The drop path returns early when ai.hasDropItem is false, so animals never drop anything. I want mission enemies to keep their own dropItemID. Anything without one should fall back to m_dPlayer.m_dAIConfigData.dropItemID. When the config is null the ID becomes -1, and GetDropGoods probably rejects that; I still need to confirm it does. A test should kill the deer, then check that goods drop and can be picked up, and that later shots no longer register on the corpse.